The main window has no way to start a word show. There is no "词展" entry in the tree for a full-screen or desktop show, and picking the music show does nothing: no song list, no playback. The "软件系统配置" menu item does nothing, so the settings form cannot be reached. Also, after a word is shown in DMT mode, the game window's context-menu items for collecting the word and setting the desktop wallpaper stay disabled. Users should be able to start each show from the tree, open the settings, and use those two menu items on the word shown.

Picking a tree node runs a Select Case on the query mode and decides what to load. Some branches fill the grid, such as "收藏本" and the affix modes. Others wait for input: the TreeLeaves check calls CloseFocus when the node has fixed children and GetFocus otherwise. TreeLeaves maps a full path to its leaf names, and today its last entry is "英语\句子". Clicking a grid cell goes through a second Select Case keyed the same way. Neither dispatch has a case for "词展" or "音乐词展", so those modes have no behaviour, and the settings menu item has no Click handler.

The smallest fix is to extend what is already there rather than build a new entry point. I'll add "词展" to TreeLeaves with the children "全屏词展" and "桌面词展", so the tree knows it has leaves. Its node-select case then runs CloseFocus, sets FormGame.clickJs, refreshes the random backgrounds with GetSjBackImgAll, and branches on node.Text. The desktop variant opens a FormLrc caption, hides MeGame and minimizes the main window. Any other pick, the parent node included, draws a word in MeGame. For full screen it first makes MeGame borderless at the primary screen's bounds. It then has to reallocate FormGame.myBuffer from currentContext, because the buffered graphics are probably sized to the old DisplayRectangle. The word comes from GetCzText. I set TextLockYN while Word.cy and Word.size are updated so the painter never sees them half-changed, then unlock it and hide WebBrowser1.

The music show follows the pattern of the other grid-filling modes. It sets FormGame.ylYN, resets MjpdNo, loads the foreground and backgrounds, and reads a remote song list. The list is the foreign or Chinese one, depending on AutoYycz. Each song goes into WordInfor as a two-column row: the play URL and the name without extension. The grid is then drawn with DrawSpaceGrid and WriteChToGrid. If the read fails, I put "读远程资源失败！" in mnuText rather than touch WordInfor, so a network failure leaves the previous table in place. Clicking a song row sets MyPlay.URL from WordInfor, takes Word.cm from the cell, clears FormGame.srcBitmap, calls ReaderGc, sets MjpdNo to 3, CyjlStr to "downok" and FormGame.yxjf to 1, and enables rnuSsYp so the spectrum can be shown.

The disabled menu items come from the two DMT branches that show a word. Both hide WebBrowser1 and clear TextLockYN, but neither enables MeGame.rnuBjzm or rnuSccj. Enabling them there ties the items to a word actually being shown. The non-DMT branches fill RichTextBox1 instead, and I leave them as they are. The settings fix is a handler on mnuYjxtpz that creates a FormSet and shows it modeless.

Other work travels with this: FormSet and FormLrc themselves, and the MeGame menu handlers. Image loading in ModImg also goes through a path-normalizing helper, probably so the background and wallpaper files resolve off Windows. That code is outside this file, but the show relies on it.

Tests should pin down several things. Opening settings shows the title "软件系统配置", and a choice is written to data/config.xml. Picking "词展" sets CxFs, leaves a non-empty Word.cy, leaves TextLockYN false and hides the browser. "桌面词展" hides MeGame and opens a caption, and a click on the caption closes it and restores both windows. The music show lists a song, sets MyPlay.URL on click and enables rnuSsYp. After a word is shown, rnuSccj and rnuBjzm are enabled, and collecting the same word twice reports "词目雷同！".